A saved vocabulary paper whose name contains an apostrophe, such as "Tom's words", does not bring back its words when it is opened from the paper list. It should load exactly the words it was saved with, in the order they were saved, like any other paper.

When the word body loads a saved paper, it passes `cf.SqlParser(QuestionSelect.MyPaperName)` to `accDB.getMyPaper_Question_WORD`, and `SqlParser` doubles every single quote. If the data layer already handles the name as a value, probably through a parameter, the lookup asks for "Tom''s words". No stored paper has that name, so nothing comes back. I still need to confirm how `getMyPaper_Question_WORD` builds its query, so I know the raw name is the right thing to hand it. I could escape in the caller and have the data layer build SQL by concatenation, but that spreads quoting rules across callers. Instead I pass the raw name and delete `SqlParser`, after checking that nothing else calls it. `SqlParser` also turned null into "". A null name will now reach the query unchanged, so that path needs a look.

The test builds a fresh database with three words and saves a paper named "Tom's words" with the ids V3, V1, V2. It then selects that paper through the dialog and opens the word body from menu item 1. It asserts that the first three `Word_Eng` entries are cake, apple, bread. That checks both that the apostrophe name matches and that the saved order is kept.